Two checks in the job tests are weak. The world info town carousel test clicks the right arrow, but it only checks that the list is still shown and that the right button is hidden. It never checks that the list actually slid over. The walkable-point test is tied to the pub's location on the town map. These tests should pin down concrete, local behaviour so that a regression shows up clearly.

In the carousel test I already record the character list's position and compare it after clicking back. For towns, though, I open the panel, click `WorldInfoManager.RightTownClick`, and then only assert that "[TownInfoList]" is shown and that the right button is gone. A broken slide would still pass. I'll capture `WorldInfoManager.I.TownInfoList.position` before opening, then assert that its x equals the old x minus 600 after the click and wait. Comparing only x keeps the check on the axis the carousel moves along. The 600 is the step I expect one click to produce, so this assumes that no other movement happens during the open animation. If it does, the test will tell me.

The `GetClosestWalkablePointRec` check compares against `TownMap.GetLocation(TownMap.Location.PUB)` from point (15, 10). That couples a grid search test to map data that can be edited. I'd rather state the expectation directly: starting at (6, 5) with radius 1, the closest walkable point is (6, 2). This pins the search result to fixed coordinates in the walkable layout. The new rules-based test class alongside covers problem semantics, so these job tests stay focused on UI and grid behaviour.